The PTxx sensor plugin shows temperatures in °C even when a user picks °F or Kelvin on the device. Readings and temperature parameters should appear, and be edited, in the selected unit. The unit-selection types now live in the shared MeasurementValues namespace, so the plugin has to build against them.

Right now this file imports the unit-selection types from Parameters.Implementations.Unit. That namespace no longer carries IUnitSelectionStateParameter and the Unit enum, because they have moved to Parameter.MeasurementValues. The enum members are renamed too, for example DegCelsius becomes Celsius. Until the using directive points at the new namespace the file will not compile. I swap the one import and leave every other using line as it is. I keep the types referenced by their short names rather than fully qualifying them the way the calibration view model does, since only one import has to change.

Elsewhere, the limiter base needs Unit.Celsius. The device model needs the new Conversion converters that follow the selected unit, and the Providing import moves to PropertyProviding. A test should check the round trip from °C to °F or K and back. It should also check that a missing or non-temperature unit leaves values in °C, and that a null float stays null.